GuiMenuController still imports many namespaces it does not use, including tweening, analytics, asset-bundle, GameSparks, cash-shop and OSA scroll-view ones. This clutters the menu code and ties it to libraries the project may drop. The controller should compile with only the namespaces it actually needs.

The controller pulls in DigitalRuby.Tween, ELRERIA.AssetBundle, ELRERIA.Analytics, _lorroMex.Firebase, GalviNo.Common, ELRERIA.CCU.Gamesparks, three Com.ForbiddenByte.OSA namespaces and _CalnoDor.CashShop. As far as I can tell none of their types are referenced in the class. Other scripts are getting the same cleanup, so this is probably preparation for slimming down dependencies. Once a namespace no longer exists in the project, a leftover using directive becomes a compile error even if nothing uses it. I could keep those packages or add empty placeholder namespaces to satisfy the directives, but deleting the dead imports is simpler and more honest.

I'm keeping MEC, UnityEngine, ELRERIA, System, NaughtyAttributes, UnityEngine.UI, ELRERIA.Notification.InGame, SceneManagement, ELRERIA.Firebase, SIS, UniRx.Async and Minevik.Popup, along with the pragma. I still need to scan the body for extension methods or types that came from the dropped namespaces, since those would break. The check is a clean compile and that the menu scene still loads and opens its popups as before.